The EmojiMgr code is full of explicit float casts where integer values are passed to Vector2 and Rect, and they make the emoji metadata and sprite-building code hard to read. I want these calls to read cleanly and keep behaving exactly as they do now.

In EmojiMgr, the width and height parsed with CommonFunc.ParseIntFromString are cast to float before they go into the Vector2 stored in textureMetaInfoDict. When a sprite is built, each smallEmojiMeta coordinate and the flipped y offset, fullHight minus (y + h), are cast to float before going into Rect. The Vector2 and Rect constructors take floats, and C# converts int to float implicitly, so the casts only add noise. I am dropping them rather than adding helpers or changing the metadata types.

Removing the casts does not change the order of operations. The subtraction and addition in the y offset are still done in integer math and then converted once, the same as under the old outer cast. This holds as long as smallEmojiMeta's fields and fullHight are integer types, which I still need to confirm. If any of them is a double, the implicit conversion would fail to compile. A quick check is that sprite rects for a known atlas come out identical before and after the edit.